Date masks for hour- and minute-level data use the 12-hour hour with no AM/PM marker. Because of this, 9:00 and 21:00 look identical and the displayed times are ambiguous. These masks should show the hour unambiguously on a 24-hour clock.

For LevelTypes.Time_Hours and Time_Minutes, MaskString is built from the culture's ShortDatePattern with " hh" or " hh:mm" appended. In .NET, "hh" is the 12-hour hour. Since there is no "tt" designator, the morning and evening values of the same hour format identically. Two possible fixes are appending "tt" or switching to "HH". I'm choosing "HH". It keeps the mask compact, and it avoids culture-dependent AM/PM strings, which may be empty in some cultures and would leave the ambiguity in place. Time_Seconds uses FullDateTimePattern, which is already culture-correct, so I'm leaving it alone.

The same pattern is duplicated in the hours and minutes properties of the question-composition date formats. The doc comment there describes "hh", so both the properties and the comment need the same change. Any code that parses strings formatted with the old masks probably needs a look too. A test should format a DateTime at 21:05 with each mask and check that the result reads 21, not 09.